The beacon pathfinding scripts use throwaway local names such as `d`, `dd`, `a`, `save`, `orelse`, `maxDis`, `maxChild` and `sobject`. Some of these are actively misleading. `maxDis` holds a minimum, and `orelse` means "no direct route found". Anyone tuning or debugging unit routing has to decode them first. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In `Beacon.Start` the collider size is read into `d`. A fixed offset of 10 sits in `dd`, and `x`/`z` are half the box extents plus that offset, so the beacon is placed just outside the unit's box. The check further down sums three `SimpleDis` legs through the right or left neighbour. It keeps the smaller total in `a` and returns it boxed, or null when it is zero. I'm renaming these to `boxSize`, `margin` and `shortest`. `BeaconStep.Start` uses the same `d` pattern, so it gets `boxSize` too. In `BeaconManage`, `save` becomes `roll`. The minimum-tracking pair `maxDis`/`maxChild` becomes `minDis`/`nearestBeacon`, because the comparison `maxDis > value` actually picks the smallest value. `orelse` becomes `noDirectRoute`, and `sobject`/`s2object`/`pChild` become `routeLength`/`detourLength`/`nextBeacon`.

I'm only renaming locals, not restructuring. Collapsing the duplicated Random branches or replacing the boxed-object returns would change semantics, which belongs in separate work. The risk is a missed reference. Every use sits inside a single method, so the compiler will catch any leftover old name. Field names such as `minB`, `myRight` and `myLeft` stay untouched, since they may be serialized or referenced from elsewhere. Nothing observable should change. A quick play-mode check is enough: units should pick the same beacon, and the `Debug.Log` route output should be unchanged.